The comments in the prompt manager are wordy and partly restate what the code and parameter names already say. They should be trimmed to short notes so the class reads faster, with no change to how any prompt opens, closes or behaves.

This is a wording pass only. Three comments are long: the one above `Show`, which explains that a prompt opens over the main panel; the two-line note on `DisplayResponseMessage`, which describes `showSecondButton` and `autoClose`; and the note above `HideAll` about the game notification staying open until its button is pressed. I will cut each one to a brief phrase and leave every signature, default value and body as it is, so behaviour cannot shift.

The one judgement call is what to keep. I will drop the `showSecondButton` explanation, since the parameter name and `secondAction` mostly carry it. I will keep `autoClose: no button`, because that it removes the button is not obvious from the name. For `HideAll`, "game notification stays" still warns readers that the notification is left out of the prompts it closes. Nothing here needs a test, because compiled output is unchanged. It is still worth a quick look at nearby comments so the style stays consistent.